The tests in StartAndSaveTests carry comments like "Job 1" through "Job 5". These labels point at a numbering that means nothing to someone reading the test file on its own. The comments should be dropped, or reworded so they explain the test without the numbering, so the file stays clear as things change.

Each test in StartAndSaveTests has a "// Job N." comment above it. These cover NewGameLoadsTheLevelWithTimeRunningAndSoundOn, ResumeRestoresTheSavedSceneAndPlayer, QuitEndsTheRun, TheSavePointSavesSceneBodyAndHealth and TheTeleporterLoadsItsScene. The test names already say what each one checks, so a bare job number adds nothing. It also ties the file to an outside list that will probably drift. One comment does carry real content: the note on the resume test says a save made in one start comes back in the next start the host begins. That explains why the test runs across two starts, which the name alone does not tell you.

So I will delete the bare "Job N." comments outright. On the resume test I will keep the sentence and drop only the "Job 2:" prefix. This is a comment-only edit, so no test behaviour or assertion changes and no new test is needed. I should probably still search the rest of the project for other references to this job numbering, to keep things consistent.